Nothing checks the mercenary gift purchase from end to end. Opening the mercenary shop first shows the gift. A pay click that never completes must grant nothing. A completed purchase should add the gift's mercenary, mark the gift as bought, return the player home, and let the shop itself open next time. A regression here would lose a paid reward or lock players out of the shop.

The payment tests cover diamonds and ad counts but not this gift. The new mercenary tests assume the shop mediator shows the gift panel until the gift is bought, so that assumption needs its own test too. The gift's mercenary comes from shop entry 4004, first item, first list entry. I can check the name label against that mercenary's text rather than hard-coding a name. Clicking the real pay button, not calling manager methods, tests the path a player takes.

The test needs two halves. First, a pay click with no paid purchase, after 40 frames, must leave MyMercenaryData empty. Then, with AndroidNative.Current set to the PaidPhone fake, the same click must leave exactly one mercenary with the gift's ID and set IsBuyMercenary to 1. The home panel should be active, and reopening the shop should leave the mediator open. I restore AndroidNative.Current to null in a finally block so a failed assertion can't leak the fake into other tests. The test probably belongs with the payment tests because it depends on that fake.